When a layer is removed or its image is replaced, the orbit interest-layer dropdown keeps its old entries, such as "0 - red" after the file is switched to green.png. The dropdown should always list the current layers by index and name, so the user can pick an orbit target that actually exists.

Today the remove handler takes the panel out of LayerList, disposes it, deletes the GL texture, refreshes the layer-path inputs through RefreshLayerPathsUI and invalidates the GL control. The replace-image handler likewise refreshes the label and the path UI. Neither handler touches OrbitComboBox, so its items are only as fresh as the last time something else rebuilt them. tabsManager already has RefreshInterestLayerDropdown, which takes the combo box and the layer list. Calling it next to the existing RefreshLayerPathsUI call in both handlers is simpler and more consistent than patching individual combo items by hand. Rebuilding keeps the numbering in step after a removal shifts indices.

In the replace handler I put the call outside the inner block that updates the label. That way it runs alongside the path refresh, not only when the label changes. Whether that inner block also covers the case where the new file fails to load still needs a look. The selected orbit layer after a rebuild probably also deserves checking. A test should check that OrbitComboBox reads "0 - red" after loading the file and "0 - green" after replacing it. It should also check that choosing a file that is not a valid image leaves FilePath and the label text as they were.